When I run the historical risk indicators task on a contract from the main frame, the window it opens should be set to the project that requested that contract, with the contract itself selected. A contract's risk history only makes sense inside its requesting project, so the window should not leave me to find and pick both by hand.

FrameworkWindow's private ContextTaskHistoricalRiskEvolution handler receives four arguments: a task name, a BOList of selected entities, a third argument that is passed as null here, and a dock panel. For a contract, the window it opens has to be a RiskCalculationResultWindow already set to two values. Its ProjectID comes from the contract's requesting project, and its ContractID is the contract's own reference, not its numeric key. I still need to check what the handler does today with a Contract selection. Probably it does not resolve the requesting project, or it treats the entity ID as if it were a project. The fix belongs in the handler, or in how it prepares the window. It has to read the contract's requesting-project link and the contract's reference before it docks the window into the panel it was given.

I am pinning this down with a test in the existing frame tests, next to the composite-window test. It invokes the handler by reflection, the same way that test does. The seeded contract Quay wall works (16) was requested by Harbour Renewal (13). So the test should find exactly one RiskCalculationResultWindow in frameworkDockPanel.Contents, with ProjectID "13" and ContractID "CTR-001". Checking the reference as well as the project ensures the contract is identified by the value the window expects. Calling Single also guards against the task opening the window twice.